The company name-list code is hard to read. The loop counters in Company's supply and purchase string builders are named inconsistently (`n` and `w`), and the display code reuses a variable called `empty` that holds the label text. Tidy the naming so readers can follow it, with no change in behaviour.

TryGetCompanySupplyStr loops with `n` and TryGetCompanyPurchaseStr with `w`. Each appends every item followed by a space, so the result ends with a trailing space and an empty list gives an empty string. The letters carry no meaning and differ between two methods that are otherwise the same. I'm renaming both to the conventional `i`. This is purely cosmetic, so the trailing space and the empty-list result must stay exactly as they are.

CompanyShowItem has the same kind of problem. A local starts as `empty`, is then set to "供应：", and is later reset to "采购：". I'm renaming it `namesStr` and initialising it directly to the label, which drops the useless string.Empty assignment. The three-name cap and the ".." marker stay as they are. A test should pin down the existing outputs for an empty list, for three items, and for more than three items, where ".." follows the third name.